The method that reads the service URL from the Callarel activities config file uses cryptic one- and two-letter locals (cp, t, c, u), and so does the gRPC token interceptor (at). This makes the code hard to read and review. Give them descriptive names without changing behaviour.

ReadServiceUrl takes ConfigFilePath and throws FileNotFoundException if the file is missing. It reads the text, deserializes it into a Dictionary<string, string>, and throws InvalidDataException carrying the raw text if deserialization yields null or there is no "url" key. Then it builds a Uri. The logic is sound, but names like cp, t, c and u hide what each value is. I rename them to configFilePath, json, settings and urlText. That last name keeps the string apart from the resulting url. The token in the gRPC call-credentials interceptor gets the same treatment: at becomes accessToken.

This is a pure rename, so exception types, the messages passed to them, the "url" key and the Authorization and x-windows-user-key headers all stay as they are. Both methods are short, so each rename is local to its body. Tests covering a missing file, a null deserialization, a missing key and a valid URL would not need to change. Those four cases are what a test should cover.